In the two routines that read the self-defined strategy watchlist files, the array returned by GlobalFunctions.getFileContent is called `text`. It is actually an array of lines, so a reader can mistake it for a single string. Please give it a name that says what it holds. Behaviour must not change: the same files parse to the same entries, including how the first line and malformed lines are handled.

Both routines call GlobalFunctions.getFileContent, and the first one clears GlobalValues.StrategySelfDefineMarketDataListAll before the call. Each routine returns early if the result is null; the first returns nothing and the second returns an empty list. Otherwise the loop starts at index 1, so the first line is never parsed. Each line is split on '@', and only lines with exactly three fields become a StrategyOptional. The trouble is that the variable holding the result is named `text`, and expressions like `text[i].Split` and `text.Length` read as if they worked on characters of one string. I'll rename it to `lines` in both places, since both use the same pattern. I'll leave `field` alone because it already describes a split line reasonably well.

This is purely a local rename. The null check, the start index of 1, the `field.Length == 3` filter and the surrounding try block all stay as they are. The variable is local to each method, so nothing outside those methods refers to it. The file should probably be searched for other `getFileContent` callers that use the same name, for consistency. A test should confirm that a file with a header line, valid entries and a malformed line gives the same entries before and after, and that a missing file still leaves the global list empty and returns an empty list.